The lobby's packet handler picks its branch by comparing the incoming flag against bare integers such as 32, 144, 35, 36, 149, 49, 146, 161 and 164. You cannot tell from the code which message each number means. Some numbers carry a comment or a log line, and these are inconsistent. The same numbers are also repeated in the main dispatcher, in the room, make-room and letter-detail screens, and in the friend-delete route, so they can drift out of step. Packet identifiers should be referred to by name everywhere, and the behaviour should stay exactly the same.

Today UI_Lobby.set_Receive tests flag against raw numbers. It handles 32 for the room list, 144 for the extended room-create reply, 35 for joining a room and 36 for quick join. It also handles 149 for quick make, 49 for room exit, 146 for extended room info, 161 for the letter list and 164 for letter get. Only some of these have a clue attached. The letter list has a Korean comment. Quick join and room exit have Debug.Log text written in hex ("0x24", "0x31"). The reader has to translate decimal to hex to connect them. UI_Main's dispatcher routes 144, 149, 32, 36 and 49 to the lobby, and also has a bare 98 case for friend delete. UI_Room checks 146 and 224. UI_MakeRoom checks 149. Info_Letter_Detail has 162, 163 and 164, with the names in trailing comments.

The cause is plain: there is no named list of packet identifiers that the handlers share. I'll add named integer constants on Net and use them at every comparison site. The names are PK_ROOMLIST, PK_ROOMCREAT_EX, PK_ROOMJOIN, PK_LOBBY_QUICK, PK_LOBBY_QUICK_MAKE, PK_ROOM_EXIT, PK_ROOMINFO_EX, PK_LETTER_LIST, PK_LETTER_GET, PK_LETTER_DETAIL, PK_LETTER_DEL, PK_USERINFO and PK_FRIEND_DEL. UI_Main already uses Packet.DF_S_USER_OPTION_SAVE_ACK for some cases, which points at another constants class. I'm keeping these on Net because the letter-detail comments already use the PK_ names, and the handlers already go through Net for readInt. The values must be compile-time constants (const, not static readonly), because UI_Main and Info_Letter_Detail use them as switch case labels.

Each constant must equal its old number exactly: 32, 144, 35, 36, 149, 49, 146, 161, 164, 162, 163, 224 and 98. One wrong value silently sends a packet to the wrong branch or drops it. The hex log strings and the "149:" comment in UI_MakeRoom stay as they are. They still describe the same values. Other places that may compare against these numbers, such as the send side of Net or other screens, probably need a look too. I'll only change the sites I can confirm.

There is no logic change to test functionally. What a test should pin down is the value of each constant against the old literal. It should also confirm that every existing route still reaches the same handler. UI_Main sends PK_ROOMCREAT_EX, PK_LOBBY_QUICK_MAKE, PK_ROOMLIST, PK_LOBBY_QUICK and PK_ROOM_EXIT to the lobby. It sends PK_FRIEND_DEL to Info_Friend when that instance is not null.